Computing a question's running number fails when the question ID is not found in any section. It should return the count of earlier sections plus the question's own number if found, and the section total alone (no crash) when it is not.

The method loops over pacont and each section's paqacont to find the item whose paqacloudnum equals questionId, and records that section's pamaincode minus one as index. After summing pamaincocount for the earlier sections, it looks the question up again through GetQuestion(questionId) and adds its paqanum. If the ID matches nothing, that second lookup probably yields null and dereferencing paqanum throws. It also repeats a search the loop has just made.

I'll keep a reference to the matched PaqaContentEntity inside the loop, and after summing add its paqanum, or zero if nothing matched. This avoids the second lookup and the null dereference without changing GetQuestion, which other callers may rely on. The break exits only the inner loop, so if the same ID appears in a later section, both index and the kept item take the last match, which is consistent. A test should check a valid ID in a later section and an unknown ID, which returns the sum with index still 0, meaning no earlier sections are counted.